Touching a menu button in tests only works if the test first dodges frames that have no physics step. NewStartMenu and SelectPlanet read touches in FixedUpdate, so a touch that starts on such a frame is missed. Menu tests carry that dance themselves. A simulated touch should behave like a real device touch and be seen reliably, without each test having to work around frame timing.

Today MenuTests carries a Tap helper. It checks whether the current frame, Math.Round(Time.time * 60), is a multiple of six, waits 1/60 s if so, and only then calls s.Touch. The reason is that FixedUpdate runs 50 times a second against 60 frames, so some frames have no tick, and a touch begun on one is never seen by scripts polling in FixedUpdate. The helper also assumes time scale 1 from time 0, which only holds for menus.

That knowledge belongs in the host's Touch, not in each test. Before emitting the touch frames, Touch advances one frame with Engine.Frame() when !Engine.NextFrameSteps and Time.timeScale > 0. The time-scale guard matters because at timescale 0 no frame would ever step. With that, Press can call s.Touch directly and Tap goes away. A test should pin down that a touch landing on a tickless frame still registers in FixedUpdate-reading menus. Other callers that relied on exact frame counts after Touch probably need a look.